Stage start and cancel checks read the rider's current predefined route through a separate id field on the tracker, instead of the tracker's route. The wanted outcome is that stage runs open and cancel based on the tracker's actual route, matching how the rest of the game identifies the rider's route.

Right now StageConfig compares primaryBike.Tracker.currentPredefinedRouteId against its predefinedRouteId in two places. The first is the start condition, which also needs a matching direction, speed above 0.1 and no run already starting. The second is the cancel condition, which fires on a direction change or a route mismatch. The tracker already carries route, and other callers use route.totalDistance. DetailSlope is moving to Tracker.route.id as well. So the separate id field is a second source of truth that is probably being retired. I'll read route.id in both checks and leave the direction and speed logic untouched.

One edge case: if Tracker.route can be null before a route is assigned, route.id would throw where the old int field did not. That needs a look. Tests should cover three cases: a run starts only on a matching route.id while moving above 0.1, it stays closed when stationary, and it cancels once route.id no longer matches.